In the reinforcement partitions dialog, saving while a search filter is active drops any edit made to a partition that the filter hides. Rename checks also ignore hidden rows, so two names can be swapped past the filter without being refused. Saving and validation should cover every partition, visible or not.

Today the save path hands the filtered Partitions collection to SerializePartitions, and its comment says so outright. Both rename checks build their candidate list from Partitions as well: the one that maps new names back to old names, and the one that collects partitions picked for renaming. So once SearchFilter narrows the view, a start number changed on "A" is never written. And a swap where "A" became "B" before the filter hid it is checked only against "B"→"A", which means the conflict slips through. The fix is to read from m_allPartitions in all three places. Partitions stays the view-only projection for the grid.

The tests need to pin down two things. First, editing A's rebar start number, filtering to "b" and saving should still renumber A's bars. Second, a swap where one side is hidden should fail Save and raise the illegal-rename dialog, just as an unfiltered swap already does.